A cloud session sync can report success even though one of its steps failed. Some failing steps stop the run early without setting an error result code, so the user sees a clean sync while data was never uploaded or merged. Such a run should end as an error that carries the message of the failure. Errors raised only during the cleanup near the end, after the remote is already being updated, should not turn an otherwise good sync into a failure.

Right now the sync service builds a CloudSessionSyncEvaluator, subscribes only to SyncNotification, runs it, and takes the result from evaluatorResult. If that is null, it builds an error from the result code. When the evaluator sets a success result and the code comes back Success, the run counts as successful. The evaluator also raises ErrorOccurred, but nobody listens to it here. A step that reports an error and then bails out without touching the result code is therefore lost.

I'll subscribe to ErrorOccurred and keep the first message. After the run, if the result is otherwise Success and a message was captured, I replace the result with ErrorResult(message). To keep housekeeping failures from overturning a good run, I need to know where in the run the error came from. The evaluator already reports progress through IProgressReporter. So I'll implement RaiseProgressUpdate explicitly, store the last percent, and forward the call unchanged. An error counts only while lastPercent is below the point where finalizing starts, 75. That threshold is a coupling to the evaluator's own progress values, and I still need to check that it really reports 75 when it starts updating the remote. lastPercent has to be reset for each run, because runCount suggests the service can run more than once.

If an error is already recorded, later errors don't replace it. Errors at or above the threshold are ignored. An existing error result is never overwritten. Tests should cover these cases: an early error with a success result gives an error carrying that message; an error after 75% keeps success; an existing error result stays as it is; and a second run does not inherit the percent from the first.